In local recognition mode, once the scene's local dataset is initialized, the app stays in the Started state. It never settles at Home waiting for the user to begin scanning. The app should come to rest at Home, in the Idle state, after local initialization. That way, tapping start brings up the scanning HUD, as the shell now expects.

Right now, when Vuforia has started, LocalRecoViewModel's init routine sets each image target's persistence to the configured value and then sets Initialized to true. That is where it stops, so VuforiaState is left at Started. The shell now places the TargetTracking scanning HUD on Tracking. The flow needs Home to be visible with the state at Idle until StartTracking runs. Nothing on the local path ever gets to Idle, so Home never takes over. My fix is to set VuforiaState to Idle right after Initialized becomes true. Doing it there means the persistence settings are already applied before anything that watches for Idle reacts. I also need to update the class comment to describe waiting at Home.

The tests' Started helper should now wait for Idle together with CameraDevice.Instance.IsActive(), not for Started. A start-up test should check that Home becomes visible with the camera active. It should also check that the log records only Initialized and then Started as VuforiaState entries, which suggests that Idle probably goes unlogged; I should confirm that. With no camera present, the test should expect the CameraNotFound toast instead. A HUD test should cover the full loop: start from Home, tap to focus, switch the camera so the tracker restarts, and stop to return to Home.